When a project is closed with a cancel object, callers cannot tell whether closing ran to completion or whether the cancel object asked to stop, which cuts the wait for pending work short. Callers need that outcome reported so they can react.

Today Close takes an optional IAsynchronousCancel and a flag for the primary project, and returns nothing. Part of its job is waiting for pending work, and the cancel object can cut that wait short. The caller only learns that Close returned. It cannot tell a clean close from one that stopped early. I want Close to return a bool that is true when the cancel object reports WantCancel at the end. A null cancel object means false. I read the flag after everything else has run, including the VistaDB close for the primary project, so the rest of the teardown still happens. An exception would break that. It would also leave shared resources half freed. A separate query method would need state kept between calls.

One edge case: a time-out wrapper can expire after the wait finished normally and still give true. I accept that, and I should write it down. The cancel wrappers are gaining an explicit Cancel method, so a caller can cancel on purpose before or during Close. Callers that now ignore the result still compile, but they probably need a look to decide whether to act on it. Tests should cover three cases: a null cancel gives false, a wrapper cancelled beforehand gives true, and an idle wrapper gives false.